The method in Window_Chat that advances to the next chat line is hard to read and maintain. Its locals have meaningless names like num, num2, text, text2, a and a2. The alpha checks compare against bare literals whose intent is unclear. Anyone touching the speaker highlighting or the paragraph-based sprite choice has to decode what each variable holds first. I want the names to say what they hold: speaker index, speaker name, chat text, paragraph number, alpha. I also want the near-zero alpha test to read as what it is. Runtime behaviour must stay exactly the same.

The method looks up the speaker for the current text id through GameDataManager.m_ChatManDic and subtracts 4001 to get a zero-based slot, 0 or 1. It then refreshes m_ChNames from the language manager. It picks the current speaker's name and the localized line, and parses m_ParagraphId to decide which sprite m_ChImages[0] gets. If the speaker is slot 0, the other slot is greyed unless its alpha is effectively zero, its name is cleared, and its name background shrinks. Slot 1 mirrors this against slot 0. Finally the active speaker's name and background width are updated, the portrait goes white, and the content text is typed out with DOText at m_PerWordSpeed per character.

Nothing here is broken. The problem is readability. num is really a speaker index, num2 is the paragraph number, text2 is the line being typed, and a and a2 are alpha values. Renaming them to chIndex, paragraphNum, chatText and alpha makes every indexing expression self-explanatory. The two alpha locals live in separate branches, so both can be called alpha without clashing. The variable text becomes chName. As far as I can see it is never read afterward. I keep it, renamed, rather than delete it in a pure rename pass. Whether it should go is a separate question worth a later look.

The one change that is more than a rename is the alpha comparison. It currently reads a >= -1E-45f && a <= 1.401298E-45f. The intent of those literals is unclear, but 1.401298E-45f is float.Epsilon, the smallest positive subnormal float. -1E-45f rounds to the nearest representable float, which is -float.Epsilon. So writing the range as -float.Epsilon to float.Epsilon gives the same bounds and the same result for every input, including zero, negative zero and NaN. NaN fails both comparisons, so it is still treated as non-zero and the image is greyed. I considered Mathf.Approximately or a larger tolerance. Both would change which alphas count as zero and could alter behaviour for portraits that are nearly faded. So I keep the exact bounds and only give them a name.

I deliberately leave the paragraph condition's structure alone: greater than 5008 and not 5023, 5025, 5024, 5031 or 5032. Reordering or extracting it into a set would be nicer, but it invites mistakes in a change meant to be behaviour-neutral. The same goes for the 4001 offset, the 62f height, the 0.25f durations and the +60f padding. These stay literal for now.

Edge cases stay as they are. A speaker id that maps outside 4001–4002 would still produce an out-of-range index. Neither branch runs for such an index, and the later m_ChNameTexts access would throw just as before. I am not changing that here. Only this file is affected, since all renamed identifiers are locals in one method. The fields and the OnComplete delegate that clears m_IsTypeWord are untouched.

There is probably no test harness around this UI window. If one is added, it should pin down a few things. Advancing to a slot-0 line greys slot 1 only when its alpha is non-zero, and an alpha of exactly 0 stays untouched. The mirrored case holds for slot 1. A paragraph id such as 5023 keeps sprite 0 while 5009 gets sprite 1. The content text types the localized string for the current id. Checking these before and after the rename confirms nothing moved.